EmbattleProxy has no constructor that registers it under its proxy NAME or declares which server messages it wants. As a result, formation and camp save, add and info responses probably never reach it. It should register by name and subscribe to those five message types.

EmbattleProxy derives from NetProxy and defines a static NAME of "EmbattleProxy". It has no constructor, so it never passes that name to the base class and never fills its message-interest list. Whatever routes server messages by interest therefore has nothing to match for this proxy. I'm giving it a constructor that calls base(NAME) and builds mListMSGInterests from five MessageTypeID values: MSG_GS_EMBATTLE_SAVE, MSG_GS_Camp_SAVE, MSG_GS_EMBATTLE_ADD, MSG_GS_MATRIX_INFO and MSG_GS_Camp_INFO. This follows the same pattern I'm applying to the other proxies, such as MailProxy and FriendProxy.

I assign the field inside the constructor and not with a field initializer, so every proxy looks alike. I still need to check a few things. mListMSGInterests must be declared and returned through ListMSGInterests() here. HandleMSG must cover exactly these five IDs. The static embattleType state is not touched. A test should build the proxy and assert that its name and its interest list match these five IDs.